The host harness can open the ApplicationController scene only in its normal, online form. In that form it always logs in through the account service, so the offline login (as testplayer#0001) cannot be exercised at all. The prototype line drawer also has no scene to open. I want a scene named "ApplicationControllerOffline" that logs in offline and then starts its archery game. I also want a "ProtoLineDrawer" scene that draws strokes the way its scene file sets it up. Both paths are otherwise untestable from the harness.

Today the registration sets up "ApplicationController" with ApplicationController, GameManager and ArcheryTraining. SceneFieldValue fills the menu and game references only when their type is in that scene's type array and leaves the others null. It forces BaseGameController.isTesting to true so the game waits for the harness. It never sets ApplicationController.isOffline, so that flag stays at whatever its default is, probably false. That leaves no way to open the harness in the mode where it logs in without the account service. Nothing registers the line drawer either, so it cannot be opened by name.

For the offline harness, I could add some runtime toggle. The simpler fit is a second scene name over the same type array, because a Unity scene with isOffline set would be a separate scene file anyway. I'll hold the name in a constant so registration and field lookup can't drift apart. Reusing ApplicationControllerScene matters for another reason: the reference-filling check calls ApplicationControllerScene.Contains. Widening the "ApplicationController" branch to accept both names keeps the offline scene's fills and its isTesting exactly like the online one's. Inside that branch, isOffline then returns true only for the offline name. The online scene gets an explicit false.

The line drawer is made for the trampoline competition and hands its strokes to it. If the scene lacked TrampolineTournamentManager, that reference would probably be null. So I'll register the scene as ProtoLineDrawer, SceneCamera (it sits under the main camera) and TrampolineTournamentManager. The competition has to wait in testing mode so it ignores those strokes. That means setting isTesting true for this scene as well, and that check has to live outside the ApplicationController branch. It keys on BaseGameController as the declaring type, which assumes the tournament manager derives from it. I should confirm that.

The drawer draws with a LineRenderer on its own object, and that component comes through SceneCompanions rather than the type list. SceneCompanions is currently a single ternary for ReporterGUI that falls back to any previously installed companions function. I'll extend it into a chain: ReporterGUI gets Reporter, ProtoLineDrawer gets LineRenderer, and everything else still defers to the earlier function or returns Type.EmptyTypes. Replacing the delegate outright would drop whatever another registration installed. The comment above it should mention both cases. The file also needs a using for the trampoline competition namespace.

Edge cases: the offline scene must not create an account-service session. It should still produce a fresh login token rather than reusing the one from the main menu. Other code beyond this registration still needs a look to confirm it honours isOffline the way the field's name suggests.

A test should set up a player in the main menu, note the current token and session count, and open "ApplicationControllerOffline". It should then assert several things. The static HttpNetwork token differs from the menu token but equals the player's token. PlayerData.DalvevanID is "testplayer#0001". The server's session count is unchanged. GameManager.SportType is Archery, showing the held training game started. For the line drawer, a test that opens the scene and draws a stroke, checking that the LineRenderer receives points and the competition stays idle, would probably be worth adding too.